The difficulty label uses the song-style names EASY, MEDIUM and HARD only when the content type equals the display string "Punch Tracks". Content now identifies that type as "SONG_CONTENT", so song content falls back to BEGINNER/INTERMEDIATE/ADVANCED. Song content should show EASY, MEDIUM and HARD again.

In the property-changed handler, the control switches on `difficulty.GetValueOrDefault()`. For cases 0, 1 and 2 it sets `difficultyLabel.Text` by comparing `(string)newValue` to "Punch Tracks". If the value matches, the label reads EASY, MEDIUM or HARD. Any other value, null included, gets BEGINNER, INTERMEDIATE or ADVANCED. The value passed in is probably now an identifier like "SONG_CONTENT" rather than the display title, so the comparison never matches. Song content then gets the workout-style labels.

I will change the literal to "SONG_CONTENT" in all three branches and keep them consistent. I considered accepting both strings, but that would hide whichever producer still sends the old value. I still need to check where this property gets its value, to confirm "SONG_CONTENT" is what arrives. A test should bind "SONG_CONTENT" with each difficulty from 0 to 2 and expect EASY, MEDIUM and HARD. It should also check that another type, and a null value, still produce the BEGINNER-style labels.